The C# code that drives a run session reads the errors of an existing failure state through a field named `msz`. That name does not match the union case's payload accessor, so appending new errors to an existing failure breaks. The errors of an existing failure should be read through the normal accessor, with new errors still placed in front. The closure classes for the session body, the exception handler and the continuations should also be open for extension from other source files.

When the step that records errors finds the state is already a failure, it casts it to RunSessionState.Failure and reads the existing error array through `failure.msz`. An F# union case with an unnamed field exposes its payload as `Item`. The `msz` name is unclear and probably does not match the compiled union, so I'll switch to `Item`. The append order stays as it is. ArrayModule.Append(errors, existing) puts the new errors first, and the comment describes exactly that: [a] on top of [b, c] gives [a, b, c]. A test should build a failure with two errors, record one more, and check both the order and the count. It should also cover the non-failure branch, which probably creates a fresh failure.

The classes RunSessionExceptionHandler, RunSessionBody, CancellableRunContinuation and RunSessionStateContinuation are sealed FSharpFunc subclasses with public Session fields. Making them partial lets members live in other files without changing what the classes are or how they are built. The enclosing RunSessionSteps is already static partial, so this fits. I still need to check the companion files that declare the other parts. They must keep the same accessibility and must not declare a conflicting base type. Every part should still compile as sealed and [Serializable].